The message board scene script is cluttered with ceremony that makes it hard to read. Click handlers are wrapped in explicit delegate-type constructors, socket event handlers are wrapped in explicit Action constructors, and there are casts that do nothing, such as a UISprite cast to UIWidget before setting alpha and a GameObject cast on something that is already a GameObject. Some Debug.Log calls also have stray doubled parentheses. I want this noise cleaned up so the script reads like ordinary C#. Button wiring, socket subscriptions, logging and notice loading must behave exactly as they do now.

Start wires up five buttons through UIEventListener. Each assignment to onClick wraps an anonymous method in `new UIEventListener.VoidDelegate(...)`. The anonymous method already takes a GameObject and returns nothing, which matches VoidDelegate, so C# converts it implicitly. The constructor wrapper adds nothing, and I can assign the anonymous method to onClick directly. The close, delete, return, mail and event handlers are each still assigned once with `=`, so the listener keeps the same single handler per button.

The socket subscriptions use the same pattern. gotMail, gotNoticeList and gotMailAction are each passed inside `new Action<SocketIO.SocketIOEvent>(...)`. Each is a method taking one SocketIOEvent and returning void, so a method group converts to whatever handler type socket.On expects. I need to check that socket.On has only one overload whose delegate type fits these methods. If there were two delegate-typed overloads, dropping the explicit Action could make the call ambiguous or bind to a different overload. That overload set still needs a look before I rely on it. The comment above these lines says the handlers are registered only once. That logic sits in the surrounding condition, which I am not touching.

The cast chains are the other part. In the event tab branch, noResults is fetched as a UISprite and then cast up to UIWidget before alpha is set. UISprite derives from UIWidget, where alpha lives, so the upcast is redundant. Because alpha is reached through member lookup, it is the same property either way, and dropping the outer cast does not change which setter runs. In gotNoticeList, `go.transform.Find("imgEvent").gameObject` is already a GameObject, so casting it to GameObject does nothing. I keep the casts that still matter: GetComponent(typeof(...)) returns Component, so the casts to UISprite, UIGrid and msgRow stay.

The two Debug.Log calls in gotMail and gotNoticeList wrap their string concatenation in an extra pair of parentheses. Removing them leaves the same argument, built from the same prefix, e.name and e.data.

Edge cases are few because this is purely syntactic. The per-item flow in gotNoticeList stays as it is. Int32.Parse on noticeId still runs for the image request before the id is stored on the row, so a bad id still throws at the same point, as the comment there describes. A missing imgEvent child would still fail at the `.gameObject` access. Removing the cast neither adds nor hides a null check. No other file needs to change, since every edit stays inside this class and the signatures of gotMail, gotNoticeList and gotMailAction are unchanged.

For verification the key point is that behavior is identical. The script should compile without ambiguity errors on socket.On. In the running scene, the close and delete buttons in vMailRead, the return button and both tab buttons should each call their handler once per click. The mail, notice list and mail action socket events should still reach their handlers and print the same log lines. Opening the event tab should still hide noResults by setting its alpha to zero, and notice rows should still load their images into imgEvent. A smoke test that clicks each tab and checks the populated grids would pin this down.